The overlays on our base page (the general popup, the picker, the multi-picker, the progress view, the spinner and the privacy popup) receive the page's view model only once, when each is created. If a page's BindingContext is swapped later, the overlays stay on the old view model. Their buttons, texts and visibility then follow an object the page no longer uses, and the previous view model is held in memory. Each overlay should always reflect whatever view model the page currently has, however many times it changes after the overlay exists.

Today every Create method for an overlay adds the view to the layout with proportional bounds (0,0,1,1) and AbsoluteLayoutFlags.All, then copies the page's BindingContext onto it with a plain assignment. The comment beside the first one even admits that the context is set once, so an overlay keeps the earlier view model. That is a snapshot, not a link. When the page's BindingContext changes, nothing pushes the new value to the overlays. The page shows one view model while its popups read and command another.

I want each overlay's BindingContextProperty bound to the page's own BindingContext, with the page as the source. The binding engine then keeps the two in step with no bookkeeping from me. The code offers another route: override OnBindingContextChanged and reassign all six overlays there. That needs a null check for each overlay, since they are created lazily, and it has to be extended every time an overlay is added. It is easy to get wrong. With a binding, each Create method stays self-contained and works the same whether it runs before or after the context is set. That also makes the remark about creation order less important, so the summary comment should now say the context is bound.

All six overlays have the same flaw, so I apply the same fix to each. Partial coverage would leave the same stale-context bug in whichever popup I skip. Overlays that are never created are unaffected, because the binding is set only when one is made. Whether the view model side sends popup and consent messages to the right screens is a separate question, and I am checking it in its own work.

A test should build a page, give it one view model, trigger creation of an overlay, and then assign a second view model. It should assert that the overlay's BindingContext is the second view model. A further check could set the page's context to null and confirm that the overlay follows it.